Each time the loading overlay is shown and hidden again, its spinner's rotation keeps running after the overlay is hidden. Repeated show/hide cycles seem to pile up rotations, so the spinner speeds up and leaks work. Once hidden, the spinner should stop completely.

Show starts a rotation on spinner.transform with SetLoops(-1), so it never ends by itself. Hide fades the canvas group out, then in the fade's OnComplete deactivates the object and calls spinner.DOComplete(). As I understand DOTween, completing a tween with infinite loops has no effect, so the rotation survives. The next Show starts another loop on top of it, and the spinner turns faster with each cycle. Calling DOKill instead actually removes the tween. Snapping to an end rotation is pointless for a spinner anyway, so killing it and leaving it at whatever angle it reached is fine.

One thing to check is that the DORotate target (spinner.transform) and the object DOKill is called on (spinner) resolve to the same tween target. Otherwise the kill still misses. I also need to update the comment in Show so it says the tween is killed. A test should run several Show/Hide cycles, then assert that no tweens remain on the spinner and that its rotation speed stays constant.